The progress dialog's state values are being unified, so callers no longer pick between differently named "finished" states. This export class still sets the old finished state. It should use the unified one, so the export dialog still closes after success, error or cancel.

Right now the export runs on a worker thread while `m_ProgressForm.ShowDialog(m_DialogOwner)` blocks. The worker sets `m_ProgressForm.State` to `OperationStateInProgressForm.Completed` outside its try block, so the dialog closes even when the export throws. Elsewhere the same idea is spelled `Finalised` (in the model's `OperationDone` and the marquee form) and `Completed` (in the sibling export class). So one meaning carries two names. The enum is moving to a single `CanClose` value, so every caller has to switch to it. I am not keeping `Completed` as an alias, because that would keep the split alive.

Here I only swap the value and fix the comment above `ShowDialog` that names the state. The assignment stays outside the try, so error and cancel paths still reach it. I still need to check that the progress form treats `CanClose` the way it treated `Completed`, and that no other caller still uses the old names. A test should cover three cases: a successful export, a throwing export and a cancelled export. In each one `ShowDialog` has to return.